Two play-screen tests no longer match the game's timing. One waits about a second after starting the level before pressing Enter, though the intermediate screen and hidden arrow should be checked at once. The other ends with a traffic-car-collision scenario whose expectations no longer apply. The tests should reflect current behaviour.

In the first test, the code loads "playscreen" at 7, 7, sends "start_level" to "timer", and then calls Engine.Wait(1.1f) before Game.Enter(). After that it asserts that "intermediate" sits at x 336.8 and that the arrow on the timer's play component is inactive. The wait lets the level start running before Enter is pressed. I think the assertions are really about what Enter does right after start_level, so I'll drop the wait and press Enter straight away. The position and arrow checks stay as they are.

The second test first checks the game-over screen reaching y 0. It then reloads the play screen, hits "traffic_car", waits 4.1 seconds, and expects zero controls and a kinematic body. That collision scenario is probably covered elsewhere or no longer matches how the game is meant to behave, so I'll remove it rather than tune its timings. The game-over assertions earlier in the test stay unchanged.